The document entity classes are empty shells. They are DocumentEntity, with only an id, and DocumentDatesAndDepartmentEntity, with nothing. The document service is being filled in, and its lookups need to return a stored document's fields and date/department rows. Callers and tests need to read values such as ReleasedBy and the recorded date.

Right now DocumentEntity carries only DocumentId, and DocumentDatesAndDepartmentEntity has no members. Anything mapped from the Documents table into them loses every column but DocumentId. The service methods now run real queries, such as GetDocumentEntity and GetDocumentsByDateDepartment, and tests read GetDocumentEntity(1).ReleasedBy and count rows by date and department. So these classes need properties whose names match the columns, so that the query mapper can fill them by name.

I mirror the Documents columns the processor and tests touch. These are DocumentNumber, Book, Page, VolCert, DepartmentId, RecordedDate and ReleasedBy, plus the remaining stored fields like InstrumentId, CustomerId, Notes, the e-package pair and UCCDescription. Foreign keys, dates and the e-package sequence are nullable because the rows can hold NULL. Book and Page stay strings, matching DoesDocumentExist's string comparisons. For the date/department shape I add the id, the number, DepartmentId, DepartmentName and RecordedDate, which is probably filled by joining Departments. A test should confirm that ReleasedBy and the dates round-trip from the database.